Two routines in the AddTools class are very hard to read and review. One places a weld symbol by projecting a picked point onto the weld line for the current view. The other adds an anchor bolt between two joints from the bolt input fields. Both use meaningless local names such as numbered floats, numbered flags and generic results, so the geometry and the validation rules are hard to follow or check. The locals should have descriptive names so the logic can be reviewed and maintained, and behaviour must stay exactly the same.

The weld-symbol routine looks up the weld by id in `view.WeldID` and copies its two endpoints into six floats named `num` through `num6`. It copies `view.Pmt1` and `view.Pmt2` into `num7` through `num12`. Then, depending on `view.listView.value`, it records a plane name in `WSPlane` and projects Pmt1 onto the weld line using only the two axes of that plane. Each branch computes the line parameter of the foot of the perpendicular, evaluates all three coordinates of the line at that parameter, and copies one coordinate of the foot onto the second point. That is the Z coordinate for XY, X for YZ and Y for XZ. The results go into the `WSX1`…`WSZ2` lists. The comments already explain this, but they have to fight names like `num13` and `num15`, which give no hint that one value is a direction component and another is the parameter.

The anchor-bolt routine resolves two joint indices and reads the material and nut list selections. It parses Db, Lc and Lp. Each parsed value is multiplied by 25.4 when `view.isUnit` is false, and the routine returns if that parse failed. It then picks a colour, switching to 159 if it matches the selection colour. It builds the two joint positions and calls `AddAnchorBolt0` and `SaveView` only when the joints are farther apart than `View.zero0` and Lp is greater than Lc. Here `flag`, `result2` and `value3` hide which input each one is.

I'm only renaming, not restructuring. The three projection branches plainly share a formula, and a helper that takes two axes is tempting. But the branches differ in which coordinate they copy to the second point, and folding them together risks a silent mix-up of axes. A rename can be checked mechanically: every use maps one-to-one onto a new name. I give each branch its own suffixed names, such as `dz2`/`dy2` and `dx3`/`dz3`, and separate `lineParam` names, so no local is reused across branches and each branch stays readable on its own. The endpoints become `x1`…`z2` and the picked points `pointX1`…`pointZ2`. In the bolt code the parse results become `db`, `lc` and `lp`, the success flags become `hasDb`/`hasLc`/`hasLp`, and the indices become `jointIndex1`, `jointIndex2`, `matIndex`, `nutIndex` and `colorIndex`.

Where mistakes could slip in, I take extra care. In the YZ branch the dot product pairs `(z1 - pointZ1)` with the Z delta and `(y1 - pointY1)` with the Y delta. I keep that order exactly so floating-point results are bit-identical. The per-branch copy onto the second point must stay Z for XY, X for YZ and Y for XZ. In the bolt routine the unit conversion still happens before the parse check. The `!(lp <= lc)` form stays as written rather than becoming `lp > lc`, because the two differ if a NaN ever parses. The `AddAnchorBolt0` argument order must match the old call position for position: material+1, nut+1, the six joint coordinates, then db, lc, lp, colour, the "_" tag and `blDraw: true`. The existing comments need their references updated, so the one mentioning `num15` must name the new parameter variable.

Nothing outside these two methods changes. All names are locals, and the fields on `View` and `DrawObject` are untouched, so no callers are affected.

A test should pin down identical outputs before and after. For the weld symbol, use a weld and picked points in each of the three view groups (values 1/4, 2/5, 3/6) and assert the exact `WSPlane` entry and the six WS coordinates, including the copied coordinate on the second point. For the anchor bolt, assert that a blank Db, Lc or Lp field adds nothing, and that Lp equal to Lc adds nothing. Assert that coincident joints add nothing, that inch input is scaled by 25.4, and that the colour falls back to 159 when it matches the selection colour.